Right-dragging the world map pans at an unsteady pace whenever the mouse sensitivity is not 1: a constant drag speeds up or dies away instead of settling. A steady drag should pan at a steady speed, the mouse axis delta times the sensitivity.

In TransformPan, each frame smooths currentMouseDelta toward the raw Mouse X/Y axis values with Vector2.SmoothDamp. It then multiplies currentMouseDelta by mouseSensitivity in place and adds it to panTransform.position. Because the scaled value is stored, the next SmoothDamp starts from a delta that has already been multiplied. The sensitivity therefore compounds across frames, with the smoothing pulling the value back toward the unscaled target each time. The pan rate ends up depending on that tug-of-war rather than on the sensitivity. I want the smoothing state to stay in raw axis units, so I'll apply mouseSensitivity only to the offset added to the position. Scaling the target before smoothing would also work, but it moves the velocity state into scaled units. Scaling at the point of use keeps the stored state clean.

The existing drag test runs only three frames and checks direction, which can't catch this. I'll extend it to twenty frames of 10 px across and 5 px up, so SmoothDamp has time to settle. Then I'll assert on the last frame's x step. The comment reasons that 10 px is 1 on the mouse axis, times the sensitivity. The sensitivity the test setup uses is what should put that step in 3.4–3.6, and I need to confirm this. The direction check, the map-still-open check and the no-exceptions check stay as they are.